Holding the Use key with the MOLE selected does nothing at the moment. The terrain manipulator never reacts to input, so its current mode never starts or stops digging. The MOLE should dig while Use is held, but only when it is the selected equipment and the player is in gameplay context rather than a menu. Releasing Use should stop the dig.

TerrainManipulator today only holds `currentMode` and static terrain helpers such as MODIFY_MOLE_TERRAIN. Nothing checks whether the MOLE is equipped, reads the Use button, or calls the mode's OnUse, OnStopUsing or Refresh. As a result, TunnelMode's dig logic never runs. I'll give the component a reference to its `info` and a per-frame Update. Update works out `isOn` by comparing `Player.instance.equipment.selected` with `info`. It also checks `MenuSystem.isPlayerContext` and the Rewired Use button. Then it calls `currentMode.Refresh(isUsing, isOn)`.

The start and stop transitions go through an `isUsing` flag. That way OnUse fires once when a press begins and OnStopUsing fires once when it ends, instead of every frame. TunnelMode's OnStopUsing should clear its progress so an interrupted dig starts over. The host setup has to assign `mole.info`, or `isOn` can never be true while the MOLE is selected, and it also has to assign an aiming transform for Refresh to aim from. A test should hold Use with the MOLE selected and confirm that a dig happens, then confirm it stops outside player context or when other equipment is selected.